When a crew member's weapon is swapped on the ship equipment screen, the docked agent's active power reflects the loadout from before the swap, not the new one. Power use should match whatever is actually equipped right after an equip or unequip.

Today `AgentGameEntity.EquipItem` and `UnEquipItem` call `FlushBonusCache()` and `RefreshPowerState(false)` first. Only after that do they hand off to the `AgentGameModel` equip or unequip call. So the power state is recomputed against the old equipment, and the new item's power draw only shows up on some later refresh. Both `EquipItem` overloads and `UnEquipItem` share this ordering bug. I'll run the model call first, keep its boolean result, then flush and refresh, and return the stored result. That keeps the return value the same while fixing the order.

The cache reset that runs next to `combatAIDimensions.Clear()` probably also needs to clear `weapons`, so stale weapon data doesn't survive a flush. In the screen test, I'll assert right after the Blaster is equipped: the docked `DeadnautAgentGameEntity.ActivePower` should equal the primary item's `GetPowerUseActive()`, clamped to 0–50. That pins down that power follows the new loadout straight away.